When the flat solar-area placement tool is missing its solar area properties, it still reports that it is carrying on normally. The tool should report that state as invalid. After a successful placement, it should report the same hand-off to the next tool that the neighbouring flat tool reports. This lets callers tell failure from progress.

Today, if `mProperties.GetTypedObject` yields no `SolarAreaProperties`, the tool returns `Result.GoOn`. That looks exactly like an ordinary step waiting for more input, so a misconfigured tool silently lingers. On success it builds a `BaseSolarArea`, moves its `Transformation` to the picked point and inserts it with the undo text, then returns `Result.Done`. The neighbouring flat tool in this namespace is being changed to return `NextTool` after its update. I want this tool to match it, so a finished placement passes control on in the same way.

I'll keep the existing return-value contract rather than throwing or only logging, because callers already branch on `Result`. The `Count == 1` options path and the XY fallback when `mReferencePlane` is null stay as they are. I still need to check that the tool's callers handle `Invalid` and `NextTool` wherever they previously expected `GoOn` or `Done`. A test should cover two cases. With the properties missing, the tool returns the invalid result and inserts nothing. With valid properties, exactly one area is inserted at the picked point and the next-tool result comes back.